The searchfight view file imports several namespaces it no longer uses: ui.notif, fw.unity.view.comps, components.uiwrapper and ui.state. This clutters the header and hides the file's real dependencies. Those stale imports should go, with no change in behaviour.

The header of this searchfight file pulls in a long list of namespaces. Four of them are probably no longer referenced by anything in the file: com.nordevo.project.phonefight.view.ui.notif, com.nordevo.fw.unity.view.comps, com.nordevo.project.phonefight.view.components.uiwrapper and com.nordevo.project.phonefight.view.ui.state. They are likely left over from earlier refactors. They make it look as if this view depends on notification, UI-wrapper and state code when it doesn't, and IDE tooling flags them as unused.

I'll delete only those four directives and leave every other using and the namespace declaration as they are. Before deleting each one, I still need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss. Otherwise the build breaks. No other files change alongside this one, so no types move into or out of these namespaces. The test is simply that the project compiles without new warnings and that behaviour is identical.